With DebugTokens turned on, the token debug log (Token.dbg) is written to the data folder, away from the application folder where the other log output is expected. Both the per-message trace and the proxy-settings dump should go to one Token.dbg in the application folder, so that all debug output is found in one place.

At present both writers of Token.dbg build the path by passing PathDirs.Data as the root type to Common.BuildFilePath, so the file lands under the data folder. One writer is AppendMessage, which appends each line when DebugTokens is on. The other is the block that prints the proxy address, port and user name. The doc comment on AppendMessage also says "data folder", so it must be corrected. BuildFilePath's Case 1 is the application path, with a trailing backslash.

I plan to pass Common.FileType.Log as the root type at both call sites. This probably resolves to the application root, and it names the purpose better than a bare 1 would. I still need to confirm which BuildFilePath case that value selects. Both sites must change together, or the trace and the proxy dump end up in different files. The Append mode, FreeFile and FileClose handling stay as they are. A test should turn DebugTokens on and check that AppendMessage and the proxy dump both append to the same Token.dbg in the application folder. It should also check that the returned text still ends with CR LF.